In a transition event scan, each scan line should look within its own window after calving. Today an earlier, shorter line narrows the end date for every later line. A 60-day mastitis line that follows a 30-day line then misses a case on day 50. Each line should keep its own window.

The loop over Scan in ScanForTransistionEvents works out tmpSelEndDate as Cow.calvdte plus the line's day count. It then sets SelEndDate to the smaller of SelEndDate and that value. SelEndDate is passed by ref and only ever narrowed, so whatever an earlier line left caps every later line. With an end of 5000 and a calving date of 1000, a 30-day line gives 1030, and a following MAST line stays at 1030 instead of 1060. The fix is to capture the caller's SelEndDate once, as scanEndDate, before the loop. Each line then takes the minimum of scanEndDate and its own tmpSelEndDate.

I keep writing into SelEndDate because later code in the loop probably reads it. After the loop it holds the last line's value, and callers of this ref parameter still need a look. A test puts two health records, on days 120 and 150, under a ketosis line and a mastitis line, with calving at 100. It should assert that both events are found.